The AGC settings handlers that copy each slider value into its text box (gamma, outlier cut, max gain, damping factor, percent per bin, linear percent, detail headroom, d2br, sigma R) all run the value through a type conversion before rounding it. The slider value is probably already a double, so the conversion does nothing except add clutter to lines that should be easy to scan. Please tidy these handlers, and the matching ones in the sibling AGC form, so they round the slider value directly. The displayed text and the number of decimal places must stay exactly as they are.

Each of these handlers follows the same steps. It sends the slider's value to the camera, for example with `agcSetGamma(sliderGamma.Value)`. It then calls `checkResultRaiseException`, and only after that succeeds does it write a rounded string into the text box and save that string in the matching `txtCurr...` field. The rounding is written as `Math.Round(Convert.ToDouble(slider.Value), n)` followed by `ToString(CultureInfo.InvariantCulture)`. Gamma, max gain and d2br use two decimals. Outlier cut, damping factor, percent per bin, linear percent, detail headroom and sigma R use zero.

The problem is only in how the code reads. `slider.Value` is passed to the camera setters unconverted, and it is probably a plain double, which is the usual type for a slider's value. If so, `Convert.ToDouble(double)` returns its argument unchanged and the wrapper does no work. Nine lines in this file and their counterparts in the other AGC form carry it, which makes the one part that differs between them, the decimal count, harder to see. I will drop the wrapper and call `Math.Round(slider.Value, n)` directly.

Before I do that, I need to check the declared type of `Value` on these slider controls. The reason is overload resolution. If `Value` is a double, `Math.Round(double, int)` is chosen whether or not the conversion is there, so nothing changes. A float would widen to double, so the result is also the same. A decimal is different: it would now pick `Math.Round(decimal, int)`, and a decimal's `ToString` can keep trailing zeros. That could change the text shown to the user. I expect double, but I will confirm it rather than assume it.

I am also choosing not to go further. I could write a small helper that takes a slider and a digit count, which would remove the repetition completely. However, the two forms do not agree on digits. In this file outlier cut, damping factor, percent per bin and linear percent round to zero places, while the other file rounds the same settings to two. Moving both into one helper would tempt someone to "fix" that mismatch, and that is a separate decision about behaviour. Removing only the conversion leaves every decimal count and every `InvariantCulture` call as it is, so what the user sees should not change.

Several things stay the same. The rounding mode does not change: it is still the default midpoint handling of `Math.Round`. A failed camera call still throws before the text box is touched, so, as the gamma comment says, the slider moves but the text and the `txtCurr...` value keep their old contents. The catch blocks are not touched either. In the other file I will check the lines for detail headroom, d2br and sigma R as well, because they probably follow the same pattern, so that both forms end up consistent.

A test should lock in the output text. For each handler, set the slider to a value that has more decimals than are displayed and assert the exact string produced with invariant culture. Include one midpoint value so that an accidental change to the rounding mode would be caught. Run the test under a culture that uses a comma as the decimal separator, to show the output still uses a dot. Check the zero-decimal settings too, because a decimal-typed value is where trailing zeros would show up.